The startup coroutine in GalvoTix triggers analyzer and compiler warnings. One comes from an unused local variable holding the pooled "Space" object. Another comes from a redundant `!= true` comparison in the splash-screen wait loop. Clear both warnings without changing what happens at startup.

Two spots in the GalvoTix startup coroutine are noisy. The splash wait loop spins with `while(dss.isReady != true)`. I read that as plain `while(!dss.isReady)`, so it yields each frame until the splash screen is ready. Nothing below it runs earlier, as the comment says. That holds only if `isReady` is a plain bool, and I'll confirm that. If it were nullable, `!= true` would also keep spinning on null, while `!` would not compile. Further down, `Pool.GetObjectForTag("Space", true, Vector3.zero, Quaternion.identity)` is assigned to `temp`, and `temp` is never read. The call is there for its side effect of activating the Space object from the pool.

I'll keep the call but drop the assignment, rather than deleting the line or using a discard. Removing the line would change behaviour. A bare call states the intent best. Nothing else needs to change. A check should confirm that startup still waits on the splash screen and that the Space object still appears before `Spawn.Initialize()`.